When a call finds no voice runtime, the app has no single answer to what it should offer the user. It needs one, and the answer must follow the runtime's state. Start it. Wait while a start is already running. Set up a folder with a problem. Call again once it answers. Do nothing when the runtime is the user's own.

The store already knows everything needed: Source says whether the runtime is the user's own (LocalServerSource.Yours), IsBusy says a start is under way, Problem records a folder issue, and Answers holds the last check's result, which Heard feeds from checks made elsewhere, such as by a call. Right now each caller would have to combine these itself, and the callers could disagree about the order. I'll expose one read-only CallOffer on VoiceRuntimeStore that returns a VoiceRuntimeCallOffer. It checks in priority order. The user's own runtime comes first and gives Unreachable, because the assistant can't start it. Busy comes next and gives Starting, so a running start isn't offered twice. Any Problem other than None gives SetUp. Answers == true gives CallAgain. Anything else, including Answers being null or false, gives Start.

The enum has more values: StartAndRetry, StartOrInstall, Reinstall and None. This property never returns them, so I'll leave them to other callers. Tests should pin the order. Yours wins over busy. Busy wins over a problem. A problem wins over answering. Answers of null and of false both give Start.